AtEop() is meant to say whether the cursor sits at the end of its paragraph, but it reports true whenever the cursor is anywhere inside a top-level paragraph other than its very start, even when text follows. It should be true only when nothing but the paragraph mark remains.

Right now AtEop() ORs two conditions. The first is true whenever m_curPos.TopLevel.Node is a Paragraph and we are not at AtNodeStart. That makes any mid-paragraph position count as end-of-paragraph. The second condition is the real test: GetPara finds a paragraph and ParaHasEntityContentAfter says nothing follows. The first clause short-circuits that test, so callers that branch on AtEop probably act as though they are at the end while content still follows. I'll drop the first clause and rely only on the content-after check. I'll also fetch the paragraph once into a local instead of calling GetPara twice, and add a summary that states the contract.

Edge cases: if the position is not inside a paragraph, GetPara returns null and the result is false. At the very start of an empty paragraph the result should be true. I'm also removing the private VersionVarName constant, which seems unused here; I still need to confirm nothing in this class refers to it. Tests should cover mid-text (false), after the last run (true), an empty paragraph (true), and a position outside any paragraph (false).